Constructing a PDF annotation wrapper fails under Mono, because the constructor builds a WPF System.Windows.Media.Color and PresentationCore does not exist there. Any job that only reads pages or annotations, and never asks for a colour, breaks anyway. Wrapping annotations should work without WPF. The Color property still has to return the annotation's colour when called, and setting it should behave as it does now.

Right now the annotation wrapper's constructor reads Adapter.Color, converts it with ToRgb, and stores a System.Windows.Media.Color in the _color field. Because both the field and the constructor body use the WPF type, the runtime has to load PresentationCore as soon as an annotation is created. On Mono that load fails, even for callers that never touch Color. The public Color property still has to return that WPF type, because the IAnnotation interface requires it. So the aim is to keep the type out of the constructor and out of field declarations, not out of the class.

I will declare _color as Object and build it lazily in the Color getter. When the field is still Nothing, the getter does the same ToRgb and FromArgb conversion the constructor does today. The setter boxes the value with CObj so SetProperty works on the Object field. A side effect is that the colour is read from Adapter on first access instead of at construction. If the adapter's colour changes in between, the value returned reflects the later state; I think that is acceptable. After a set, the getter returns the stored value and does not read the adapter again.

A test should construct an annotation without touching Color. It should also check that the first get matches the adapter's ARGB, and that a set updates both the returned value and Adapter.Color. Other members that use WPF types probably need the same review.